The music channel builder in DataService still carries leftover template wording: the alias region is labelled "temp for refactor", the class summary says it "Creates a collection of sample items", and a comment calls the groups "sample groups". These mislead readers. The comments should describe what the code actually builds.

This part of DataService builds the music and my music channel groups through GetMusicChannels. It pulls in the Release, Station, Genre, Artist and PlayList types as using aliases from the Music, Radio and MyMusic model namespaces. The region around those aliases is named "temp for refactor" and closed with "#endregion temp", which suggests throwaway code when the aliases are really there to resolve model types. The summary and the inline comment still use starter-template wording about sample items and groups. I'm renaming the region to "Model aliases", dropping the trailing label on #endregion, and rewording the summary and comment to say the class builds music and my music groups.

Only comments and region markers change. Behaviour stays exactly the same, so no test is needed beyond the build still succeeding. The other DataService partials are getting similar comment fixes, so this file fits in with them.